The project loader wraps XML attribute values in redundant string conversions when it reads the file-format version and the photo size and sound volume settings. It should read these values directly, with no change in behaviour, so the loading code is clearer and easier to maintain.

When the project is loaded, the code takes the version from the first attribute of the document root. It takes the photo size and the sound volume from the first attribute of the "photo" and "sound" nodes. Each read calls ToString() on the attribute's Value. Value is already a string, so the call adds nothing. It only makes the reader wonder whether some conversion is meant. I am dropping the call in these three places and leaving the rest as it is. The first-attribute-by-position lookup stays, since the comments say the attribute order in the file is deliberate. The Split on '.' and the Convert.ToInt32 of the version also stay.

Edge cases do not change. If an attribute is missing, indexing Attributes[0] fails just as it did before. A null Value would have thrown on ToString() before, and now the null would only surface later, probably at the Split. For a well-formed file, the loaded version, photo size and sound volume should be the same strings as before. A load test on a sample project file could pin that down.